In the pipe dialog opened by (ath_pipe_dial), the layer button beside the group tree does nothing when clicked. Users expect it to open the layer settings so they can choose the layer that pipes are drawn on. That choice should then be kept in the pipe configuration, so new pipes land on the intended layer.

The pipe dialog's designer code creates layerBtn and sets its size, tab index and visual style. It never wires a Click handler to it, so pressing it has no effect. The cause is simply the missing event subscription. I hook layerBtn.Click to a layerBtn_Click handler in the designer, the same way other buttons are connected, rather than wiring it at runtime in the form's constructor. The handler should probably open the layer settings dialog and, on OK, write the LAYER value into the *PIPE* configuration. I still need to check whether the handler already exists and is only unhooked, or whether I have to write it.

The test pins down the whole path. It seeds an *ATH_PIPE* group POLO/DIN2448 and selects that node in grpTv, because the button may depend on a selected group. It then clicks layerBtn and answers the dialog that opens by typing ROHR into LAYER and pressing btn_OK. After the pipe dialog's own OK, Cfg("*PIPE*", "LAYER") must read ROHR.